In the trial item selection logic, the two flattened copies of the item list are held in variables named `abc` and `abc1`. These names say nothing about what they hold, which makes the method hard to follow. I want descriptive names, with behaviour left exactly as it is.

The method calls GetPlainList(list, 0, int.MaxValue) twice. The first time, the result goes into `abc` and the loop compares each item.Item.Id against SelectedTrialItem.Id. The second time, after the check changes, the list is flattened again into `abc1`, and the loop looks for the first match so its ancestors can be expanded. The existing comment already explains that the list is flattened a second time, but the variable names don't show it. I'm calling the first one plainList, which matches the helper's name. I'm calling the second one plainListAfterChecks, because the comment says it is flattened again after the check changes.

I'm keeping both flatten calls rather than reusing the first result. The comment says the second flatten happens after the checks change, so a single variable might hide that difference. This is a rename only, and each name is used just in its own foreach. No test should change; the existing selection and expansion behaviour should stay exactly as it is.